Typing an order number into the order completion should offer every open order that matches. Today an open order that has no comment seems to go missing from the suggestions, so users cannot pick it. Closed orders should still be left out.

The order completion source probably builds its search or its result rows from both the order number and the Kommentarer column. When Kommentarer is NULL, the row most likely drops out or fails. That could happen because text combined with NULL becomes NULL in the match, or because the comment is read as a non-null string. I still need to check which one it is. The fix I want treats a missing comment as empty, for example with ISNULL or COALESCE, and does not demand a comment. I don't want to change the open-order filter on ms_avsluttet.

The test sets up a client through CreateClientWithActivities. It inserts three orders: 4711 has no comment, 4712 has the comment 'Kai', and 4713 is closed. Querying "471" should then return exactly 4711 and 4712. The first shows an empty description and the second shows 'Kai'. Order 4713 must not appear, because ms_avsluttet marks it as closed. The results are sorted before comparing, since the query's order isn't promised.